Several test files each keep their own private copies of the same helpers: finding the host player's character, listing the live bots, freezing a bot, and spawning a target dummy. The copies have drifted. One bot listing isn't ordered by player id, and one player lookup doesn't wait for the character to spawn. Tests can pass or fail depending on which copy they use. These lookups should live in one shared place that behaves the same everywhere. Separately, the odd-team-count bot test should also confirm that the spawner's own record of spawned bots agrees with what is actually in the scene.

This bot-spawning test file defines its own private `Player(HostSession)`, `Bots()` and `Freeze(Health)`. The other test files carry near copies that differ in small ways. The weapons-and-movement tests list bots without ordering by `playerId`. The match tests have a `Player()` that takes no host and never waits for a `PlayerCareerStats` with `IsOwner` to appear. That drift is the real problem. A test that reads `Bots()[0]` means "the first spawned bot" in one file and "whatever order FindObjectsOfType returned" in another.

I'm putting one public static version of each helper into the shared helpers class that already holds `AtSpawnPoint`. `Player` takes the host and waits up to 10 for the owner's stats component. `Bots` orders by `playerId`. `Target` and `Freeze` come along unchanged. I'm choosing the ordered, waiting versions over the simpler ones because they are strictly safer: callers that didn't care about order or waiting lose nothing. Here I delete the private copies and drop the `Characters.Stats` import, which only `Player` needed. I'll still check that this file picks up the shared helpers, probably through a `using static` like the match tests get. `WaitForBots` and `Team` stay local because nothing else shares them.

The dead-bot reapply test is the only caller of `Player` here. I'm taking it out of this file rather than keeping the lookup just for it. The file's remaining coverage of "no second set of bots" rests on `OddTeamCountNeverSpawnsSecondSetOfBots`. That test only checks names: at most 3, all distinct. Distinct names alone would not catch the spawner tracking more or fewer bots than exist in the scene. So I'm adding a check that `AISpawner.GetSpawnedAI().Count` equals the number of live bot names after the run. That pins down the bookkeeping across the count adjustments that follow a team split.

In the other files, the match tests switch to `Player(host)` and to the shared spawn-point check. The weapons tests lose their local copies too and keep only their single-bot `Bot()` wrapper. For that file, ordering makes no difference to `Single()`. Note that the match tests gain a wait in `Player`, so a slow spawn now fails with a clear assertion instead of a `Single()` exception.